Finishing the first quest, "Create Your Star", shows a popup that promises a cash reward, and the tests check only that the popup appears. They never check what happens once the player collects it. The popup should just announce the completion. Collecting it should end the quest, move the tutorial on, start "Explore the City", and bring up the HUDs with a working goals button, so new players get a clear path into the game.

Today the completion test for the home arrival checks that "look" shows "You've completed Create Your Star. Collect your reward!" and a "cash/amount: +100" line. I want it to check that the popup's message line ends right after "You've completed Create Your Star.", so any leftover reward text fails the test. The location-goal test stops at the popup. I'll extend it: run 30 frames, tap GoalCompletePopup.HandleButtonPressed, and pin the whole handoff. The quest must no longer be found active. The tutorial_step variable must read 1. "Explore the City" must be active and the same object as Quests.CurrentQuest. "look" must show no popups, the goal text "Go Downtown", the swipe guide and the TopHUD. Tapping goalsButton must open a panel naming the new quest, and only that one quest may remain active, so nothing is duplicated.

This probably means a fresh player can't use the home screen until that popup is collected. So the furniture and pet tests can't boot straight in anymore. I'll give them a small helper that boots, sends the player home, waits 30 frames and presses back to dismiss the popup. Whether back really does the same as the button tap still needs a look.